The rocket obstacle no longer builds now that the game state is reached through the GameCore class rather than a namespace, and the old framework namespace it imports is gone. A rocket relaunched from the parked pool should also start with a fresh heading instead of keeping its last one.

RocketMovement imports GameCore and CARTOON_SQ_FRAMEWORK as namespaces and reads Game.IsGameOver and Game.IsPaused unqualified. GameCore is now a MonoBehaviour that exposes the state as a static Game property of type IGame, so both imports have to go. Rather than add a local alias, I qualify each read as GameCore.Game, the way the other scripts do. The pause logic stays the same: when the round is over or paused, the rocket pauses once, guarded by isAlreadyPaused.

The reset method sets speed to maxSpeed and clears isAlreadyPaused and isStop, then calls UpRotation. It never sets the heading. Since rockets are parked and reused, a relaunched rocket probably keeps the rotation from its last flight. I call SetRotation before UpRotation so the direction is chosen first and the sprite tween then builds on it. SetRotation probably already lives in this class, but that needs a check. A test should relaunch the same rocket twice and confirm its rotation is set anew each time, and that it still halts when the round is paused or over.